The full marriage flow with the trader has no end-to-end coverage. Today nothing checks that offering the wedding ring with too few relationship points is refused. Nothing checks that a proposal with enough points leads through the confirmation and calendar windows to a scheduled wedding day and uses up the ring. Nothing checks that the wedding event runs on that day and that the spouse then moves to live near the player's home. I want one scenario test that walks through this whole flow, so regressions anywhere along it get caught.

The test class already has helpers for driving a game: StartNewGame, BuyFromTrader, QuickSlot, HandToTrader, ChatWithTrader, ReadToTheEnd, PassMidnight, InteractWith and the Host stepping methods. The nearby gift test uses them to check that TraderPoints rises when flowers are handed over. I can build on the same pattern. I buy a ring and ten flowers and put them in quick slots 1 and 2. First I hand over the ring straight away and assert that IsWaitingWedding stays false, which confirms the refusal at low points. Then I give flowers ten times to raise the points, probably enough to pass the threshold, though I need to confirm the exact requirement.

For the accepted path I select slot 1 and chat with the trader. I expect GameState.WeddingCheckWindow. I call Wedding_ConfirmProposal, read the dialogue, and expect WeddingCalendarWindow. The calendar day handlers are private on the HUD, so I reach _uiWeddingCalendarHandlers through Wire.Get and select index 1. Then I confirm and assert that the wedding day is 2 and that the ring is gone from the saved items. The index-to-day mapping is an assumption I should verify when I run the test.

After midnight the event of the day should be Event_Wedding. Interacting with the Elder, reading through, and confirming the event finish should return to Playing within a bounded number of steps, not a hang. The last checks are IsMarried, GetMarriedToNpc equal to Trader, and the trader ending up within 5 units of GetMarriedNpcSpawnPoint after 20 seconds. The loose distance tolerates the navigation not stopping exactly on the spawn point. Only this file needs to change.